Several UI scripts carry redundant casts and needless `.gameObject` hops, including the mesh-to-sprite rendering code. They add noise and trigger IDE or analyzer warnings. The code should read cleanly and warning-free while rendering, filtering and layout behave exactly as they do today.

In MeshCanvasRenderer, the result of Instantiate(renderObject, anchor, Quaternion.identity) is cast with "as GameObject". The generic overload already returns the prefab's type, so the cast is dead weight if renderObject is declared as a GameObject, which I still need to confirm. The teardown calls DestroyImmediate(render_object.gameObject) and DestroyImmediate(camera_object.gameObject). For a GameObject, .gameObject returns itself, so passing the objects directly destroys the same thing. The one edge case is camera_object. If it is actually a Camera or another component rather than a GameObject, dropping .gameObject would destroy only the component and leave the object behind. I need to check its declaration before simplifying.

The same kind of cleanup fits the other scripts. In MainMenuController, go is already a GameObject. In LoadingBar, once one operand is float the other is promoted anyway. In IconBar, the float cast is applied after the integer division count / 2, so removing it leaves the result unchanged. A check should confirm that the temporary objects are gone after the sprite is built and that the rendered sprite looks the same.